Several local variables in the query criteria UI code have unclear names, such as `ggg` for a label's grid constraints. That makes the layout and adapter code harder to read and review. Give them descriptive names, and leave the behavior exactly as it is.

In PPRAttributesCriteriaView the grid constraint for each attribute label is built into a local called `ggg`. It is created as GC(column*2+1, (row/2)+1, 1, 1, 2, 0) and passed straight to iFrame.setConstraints for newLabel. The name says nothing, even though the comment above it explains the alternating label/field column layout. I'll rename it to `labelConstraints` so it matches what it holds and sits well next to that comment. The constructor arguments stay exactly the same, so the column and row placement of labels doesn't change.

This belongs to a wider readability pass over the criteria package. Other files get the same kind of renames: `adapts`, `we`, `iResult`, `env` and `type` get clearer names, and the cache-key locals `attrType` and `iObjectPath` become `attrDefKey`. The variable is local and used only once, so nothing outside the method depends on it. The main risk is a missed reference, and a compile check catches that. No behavior test is needed beyond confirming that the labels still lay out as before.